Tidy the temp-folder helpers in the Tools code. A variable is declared as empty and then immediately reassigned, and a local named like a session ID actually holds the temp image folder path. Behaviour should stay identical, with code that reads clearly and names that say what they hold.

In CreateGartetixXTempFolder, tempDirectoryFile is initialised to string.Empty and then overwritten on the next line with the Path.Combine of the temp path, "gartetixX", aSubTempFolder and a random file name. The empty initial value is never read, so I can declare and assign in one statement. The image-cleanup method builds the path Temp/gartetixX/Images into a local called gartetixXTempSessionID. That name suggests a session identifier, which it isn't, so I'm renaming it to gartetixXTempImageFolder everywhere it is used in that block: the Directory.Exists check and the recursive Directory.Delete.

This matches the same kind of cleanup in the sibling Tools files: merged declarations, dropped pass-through locals, and clearer names like keyAdded and readerString. Nothing observable should change. The folder paths, the random subfolder, the exists check and the try/catch around the delete all stay as they are. A test can pin this down by checking that the created folder sits under temp/gartetixX/aSubTempFolder and exists after the call, and that the Images folder is removed when present and missing it raises no error.